Four helpers in cmnFnc that look up comments around a source line (GetBfrComLine1, GetBfrComLine2, GetComLine1 and GetComLine2) declare their last parameter, FileData, without a type. That untyped declaration gets in the way as the solution is tightened up and new projects are built alongside it. The parameter should say what it accepts, so the signatures read clearly and compile under stricter settings. Callers and the comment lookup itself must behave exactly as they do now.

Each of the four helpers takes a row index, a few ByRef outputs, and finally FileData, the lines of the source file being scanned. FileData has no As clause. VB.NET then treats it as Object implicitly, and that is only allowed while Option Strict is off. Under Option Strict On, or with that check raised to an error, every one of these signatures fails to compile. The cause is just the missing As clause. It is probably worth fixing now, while the solution is gaining a new class library and a test project and the settings may become stricter.

I will write As Object explicitly. This states in the signature what the compiler already assumes, so binding, overload resolution and run-time behaviour do not change. The comment lookups stay as they are: GetBfrComLine1 still never examines row 0, GetBfrComLine2 still stops at the first line with code, and the GetComLine pair still applies its marker rules. The bodies suggest a narrower type, such as a string array, since FileData is indexed by row. That would move more checking to compile time. But it would also change what callers may pass, and I would need to confirm every call site first. So I leave that for later and keep this change to declaring Object.

One edge case needs checking. Declaring Object only fixes the parameter error. If Option Strict is ever turned fully on, any late-bound use of FileData inside these bodies, such as indexing it or calling string members on its elements, would then fail too. I still need to look at how the bodies use it before claiming the file builds that way. It is also worth checking for other helpers in the class, or elsewhere, with the same untyped pattern, so the cleanup is complete rather than partial.

For tests, the first thing is that the project builds. Beyond that, I want a few cases that call each helper on a small array of lines and check outGetLine or outRowCnt, outGetCom and outGetComFlg. For the GetBfrComLine pair those cases should include a comment on row 0, where the two functions differ. That shows the explicit declaration changed nothing in how comments are found.